On the ledger card (Regnskap ▸ Regnskap ▸ Generelt), the Regnskapseier field does not let me choose a company as owner. If I type over the field with a contact number such as "2201" and press Tab, the company is not kept, and after Lagre the card reopens without it. The owner should be any contact, not only a user. Typing the number, tabbing out and saving should store that contact, and reopening the card should show "2201 Berg Bygg AS". Ledgers are often owned by a company, so this matters.

The owner field on the ledger card is the `srchAccountsOwner` contact search box inside `EditAccountsUC`, which `EditAccountsController` opens for the main ledger. The issue says typing "2201" and tabbing out does not result in the company being saved as `AccountsOwnerId`. My likely explanation is that the search box, or the way its selection is copied back into `AccountsBE`, only looks at users. A company number would then not resolve, or would resolve and be dropped on save. I still need to check how the box filters and where the UC writes the selected id before `Save()`.

The right fix is to make the field resolve against all contacts, not to add a separate company picker. Users are contacts too, so the user-only path should become a special case of the general one. I also need the reverse direction checked: when the card loads, the stored id must display as number plus name for a company as well as for a user. Otherwise the save could succeed while the reopened card still looks empty. Edge cases are a number that matches nothing, which should leave the owner unchanged or cleared as it does today, and existing user owners, which must keep working.

The test should follow the real keyboard path. It focuses the box and selects all, sends "2201" as WM_CHAR through WndProc, and sends Tab through PreProcessMessage. It then walks up the parents to the `EditAccountsUC`, calls `Save()`, opens the card again, and asserts the text "2201 Berg Bygg AS". It needs a mocked startup form for `FormCreator`. It must also put back the original `AccountsOwnerId` in a finally block, so other tests see the same main ledger.